In TabControl, the local name "gast" is used for two unrelated things. In TabHaltNeu it holds the items host panel, and in Inhalt it holds the selected item. The name fits neither well, and reusing it makes the two methods harder to read side by side. Each local should get a name that says what it actually holds. Behaviour must not change.

TabHaltNeu takes ItemsHost into a local called gast. It returns early when that is null and otherwise walks its Children twice: once to find the first enabled TabItem, and again to update each TabItem. Inhalt takes SelectedItem into a local also called gast. If that is a TabItem, it copies the item's Content and ContentTemplate into the read-only selected-content properties. Otherwise it stores the item itself, with ContentTemplate, or null when there is no selection. Reading "gast" as a panel in one place and as a data item in the other is confusing, so I'll name each for its role: traeger for the host panel and eintrag for the selected entry.

Both locals are method-scoped, so renaming them touches nothing outside these two methods, and no public surface changes. I keep the German naming style the file already uses rather than switching to English. The things to get right are that every use is renamed, including the null check and the conditional passed to SelectedContentTemplatePropertyKey. Existing tests of selection and tab focus should pass unchanged, and no new test is needed.